The time-frame properties panel loses or scrambles settings for two chart types. On the renko page, the brick size, the extension and inversion values of the advanced styles, and the show-wicks, build-current-bar and new-box-on-break check boxes are never filled from a loaded time frame. Whatever the user types there is not saved either. On the cluster page, the imbalance settings cross over: the ratio in percent and the minimal difference each land in the other's slot. Opening, editing and saving these time frames should keep exactly what the user sees and sets.

The panel's getter and setter read and write controls through the Series code's names. Right now the renko names (renko_upColor, renko_downColor, renko_noChangesColor, the two labels and the three renkoNew check boxes) point at private inputs that are created on their own and never placed on the page. They only carry a loaded renko's values through to the getter. So the visible renko rows, renkoReversalNumeric, renkoExtensionNumeric, renkoNewExtensionNumeric, their labels, showWicksCheckBox, buildCurrentBarCheckBox and newBoxOnBreakCheckBox, are neither filled nor read back. The imbalance names have a different fault: sat_percentValue is bound to setPercentageNumeric and sat_rangeValue to minDifferenceNumeric. The getter passes the range name first and the percent name second into the ClusterData constructor, so the ratio and the minimal difference end up in swapped positions. I still want to confirm the constructor's parameter order in the model.

I'll turn each name into an expression-bodied property that maps onto the real control, in the order the renko page shows its rows. For the cluster page I'll swap the two imbalance bindings and add a comment stating the meanings (the ratio in percent, 150 by default, and the minimal difference, 30 by default). Renaming the names throughout the getter and setter would read better. But the Series logic is written against these names, and mapping them keeps that code untouched and easy to compare.

Once the names reach visible controls, anything the setter does to them shows on screen. That includes showing or hiding renko_downColor_Label and renko_noChangesColor_Label, probably according to the renko style. I need to check that this visibility matches the page's intent for the advanced styles. The getter's forced-true rule also has to mean the right thing now. Without wicks on a one-tick base, the current bar is always built, so the condition should test the tick period, not a one-minute one. Other enum and member names the getter uses probably need the same alignment with the model.

Tests should round-trip a renko time frame and check that it comes back unchanged. It should use a non-default brick size, extension and inversion values under an advanced style, and each check box in both states. Another renko test should cover the one-tick case with wicks off and confirm that build-current-bar comes back true. For clusters, an imbalance frame with distinct ratio and difference values should reload each value into its own field and reach the constructor in the right positions.